Parquet-inlay (拼花) and waist-line (腰线) textures are used at arbitrary sizes, so they tile and filter poorly and have no mipmaps. Features built on them, such as the inlay models and irregular paving, also need one agreed size scale, so that millimetre and pixel sizes map the same way everywhere.

ImageTool already has helpers that copy a texture through ZoomTextureByTexture, and they keep the source name by copying Tex.name onto the result. The pinhua and waist-line paths need the same kind of copy. Width and height should each be a power of two, and the texture should carry mipmaps so it filters well on the floor at a distance. I'll round each side with Mathf.ClosestPowerOfTwo instead of forcing a square. That keeps the aspect ratio near the original and may scale a side up or down. Keeping the name matters because other code, such as the waist-line save, probably writes the texture name into the scheme.

I'll also put the unit conversions in one place. The inlay scale is 0.001 world units per millimetre, and irregular paving uses 100 pixels per world unit. Callers such as the inlay drag colliders should still be checked so they use these values and not their own literals. A test should check power-of-two dimensions, that mipmaps are present, that the name is kept, and the two scale values.